The full-start tests cap their frame loops with hard-coded wall-clock limits that are scattered across files and picked inconsistently, some far beyond what a run needs. A stuck run can hang CI for many minutes. The caps should sit in one place and follow one rule: a few times the time a passing run takes.

In the kill-record test, Run is given a cap of 360 seconds for combat.input and 180 for character.killrecords.input. Other full-start tests pick their own numbers, from 60 up to 1200 for the flight run. None of these numbers comes from a shared rule. A passing loop ends when its input is done or its condition holds, so the cap only matters when a run is stuck. An oversized cap just makes a hang take longer to fail.

I want one internal static class with one named constant per loop. Each constant is a shared factor of three times what that loop took in a passing CI run. This file then passes FullStartCaps.KillRecordCombat and FullStartCaps.KillRecords to Run. The other tests, including Flight, StarMap, Settings, Login and the social run, switch to their own named caps. I am not adding a new test, because a cap only shows itself on a slow or hung run. What I do need to confirm is that every test still passes under its new cap, tighter for most but looser for StarMap and Settings, on a busy CI machine with four lanes running side by side.